When a request fails, the app shows the wrong message. A timeout or a lost connection does not produce the "Oh" text or the no-internet text. It falls through to a fallback whose status is the useless text of the exception's Data dictionary's type name. Users should see the right timeout or no-internet message, and any other failure should show a readable message instead of a type name.

In HandleException, the timeout and no-internet branches test exception.InnerException for TaskCanceledException and HttpRequestException. HttpClient throws those exceptions directly, usually with no wrapper, so the inner exception is probably null or something else and neither branch matches. Everything then drops to the fallback. When the device is online, that fallback sets status to exception.Data.ToString(). That call returns the type name of the Data collection, not anything a user can read. I'll test the exception itself rather than its inner one. That matches what HttpClient actually throws, and it keeps the existing order where a later match overwrites an earlier one. I'm not adding a walk down the inner-exception chain, because nothing suggests these exceptions arrive wrapped. For the fallback, exception.Message is the natural replacement, and message stays as exception.Source. The doc comment and the fallback comment should stop talking about inner exceptions.

The static API class elsewhere has the same InnerException checks and the same Data.ToString() use, so it needs the matching fix. There the message already goes into ResponseMsg, so ResponseCode gets the AppStrings.Ooops text. Whatever sits between the first and last checks should still be looked at to confirm it tests the same thing. A test should throw a TaskCanceledException and check for the AppStrings.Oh status, throw an HttpRequestException and check for NoInternet, and throw an unrelated exception while online and check that status equals its Message.